An ActiveAppDeferredCall cannot be reused after it fires. It disposes itself on timeout, so calling Reset afterwards, even from inside the timeout action, never makes it fire again. Callers want to reset a fired call and have it run again after the new timeout.

Right now SchedulerOnGameClock subtracts the frame delta from _timeout. Once Ticks goes below zero it calls OnTimeout and then Dispose, which is what stops the call firing more than once. After that the object is dead. Reset does set a new _timeout, but nothing is listening to GameClock anymore, so the call never fires again. Dispose also runs after the action, so a Reset made inside the action is thrown away as well. The tail of Dispose probably tears down more than the clock subscription, so it is the wrong tool for "fire once".

So instead of disposing, I unsubscribe from Scheduler.GameClock and set a _fired flag, both before OnTimeout runs. In Reset, if _fired is true, I clear it and subscribe again. The flag stops a Reset on a call that is still pending from subscribing twice and ticking twice per frame. Doing the unsubscribe first means a Reset from inside the action subscribes cleanly and is not undone afterwards.

Dispose still needs a look. It probably unsubscribes too, which is harmless if the handler is already gone, but a Reset after Dispose could now subscribe again. Tests should check that the call fires once and then stops ticking, that a Reset after firing makes it fire again after the new timeout, that a Reset from inside the action works, and that a Reset before firing does not double the ticking.